The prop grid's action names are inconsistent: one page reacts to pcaChecked and pcaDblClick, another to RowChanged and ItemDbClicked. The pages need a single shared vocabulary for add, edit, delete, selection change and activation, so selection-dependent buttons and double-click editing behave the same everywhere.

This handler switches on e.Action with the old pca-prefixed members of ZUDPropActions. On pcaAdd it does nothing. pcaEdit and pcaDblClick both call EditObject(oii). pcaDel walks the sorted selected rows from the end and deletes them. pcaChecked calls CheckSelection(). The KPT project page instead listens for RowChanged and ItemDbClicked. So the same grid events carry different names depending on which page handles them. I am settling on one set, Add, Edit, Del, SelectChanged and Activated, and mapping every case onto it. pcaChecked becomes SelectChanged, and pcaDblClick becomes Activated.

The enum itself, and wherever the grid raises these actions, has to change together. Any handler still using the old names then fails to compile, which is the goal. I still need to check whether the grid raises SelectChanged for checkbox toggles as well as row moves, because CheckSelection relies on it. A test should select a row and confirm that row-dependent buttons such as btnCopy become enabled. It should also raise Del through DoPropEvent and confirm the row count drops.